The batch-delete methods report success even when nothing is deleted. This happens when the batch is missing, when ValidaCancellazione refuses the delete, or when the XML lookup fails. Callers need a false result in those cases so they can tell a real deletion from a no-op.

In the first method, the code looks up the batch with ClsASLottiTestata.GetByPk(codLotto). It calls Delete only when the lookup returns a record and ValidaCancellazione passes. It then falls through to an unconditional return true. A missing batch and a refused delete therefore look the same as a successful one. The existing comment even admits this. The fix I want is to return true right after Delete and make the fall-through return false. An earlier guard already returns false, and the catch path stays as it is. In the second method, success already comes from Cancellazione's own result. Only the path where the XML lookup fails falls through to return true. That path should return false, and both comments need updating to match.

This changes the meaning for existing callers, so I should check any code that treated true as "nothing went wrong" for missing batches. Tests should cover four cases: deleting an existing, valid batch returns true; a nonexistent codLotto returns false; a batch that fails ValidaCancellazione returns false and is not deleted; and the failed XML lookup path returns false.